Several icons render as empty boxes. Save, MoreVertical, MoreHorizontal, CheckCircle, XCircle and Rows map to class names that the Tabler icon font does not define, so a component using any of them shows nothing where the glyph should be. Each of these IconName values should map to a real Tabler icon that looks the way its name suggests. Callers should not have to switch to a different enum value to get a working icon.

IconHelper holds a static table that turns each IconName into a Tabler class string. Most entries work, but a few use names that read naturally and are not Tabler's. "ti-save" should be "ti-device-floppy". "ti-check-circle" and "ti-x-circle" should put the shape first, as "ti-circle-check" and "ti-circle-x". "ti-rows" should be "ti-layout-rows". "ti-more-vertical" and "ti-more-horizontal" have no Tabler counterpart. When the class is unknown the font draws no glyph, so these icons just disappear without any error.

I keep every enum member and change only the strings. Removing or renaming members would break consumers for no benefit. For MoreVertical and MoreHorizontal, the nearest Tabler icons are the ones the table already uses for DotsVertical ("ti-dots-vertical") and Dots ("ti-dots"). Those pairs now share a class, which is fine: the enum keeps both names so existing callers keep working. The neighbouring entries, such as "ti-help-circle" and "ti-exclamation-circle", still need a check against the Tabler version this library ships with, because the same naming mistake may appear elsewhere. A test should render the Icon component, or query IconHelper directly, for the six fixed values and assert the exact new class strings. That way a later edit cannot quietly bring back a name that does not exist in Tabler.